The keyword dictionary import and export in CKeywordOperations have no test coverage in the test suite. Today nothing checks that a dictionary file is read into the database with its nested keywords intact. Nothing checks that a dictionary can be written back out to a file naming the same keywords, or that a file which is not a dictionary is turned away. I want a test that drives both operations the way a user does, through the real open and save dialogs. It should cover a two-level dictionary and a bad file, so that regressions in this user-facing path get caught.

CKeywordOperations exposes ImportDictionary and ExportDictionary, and both take an owner form. They get their file path from a file dialog rather than a parameter, so a test cannot hand them a path directly. A previous test that does something similar is probably the model: it runs in the program's domain through ProgramRunner.RunInProgramDomain, logs in as admin through UserManager, and talks to the database through the Sql helper. I follow that shape for a new job, labelled J28.

The main obstacle is the modal dialog. My approach is to start a background thread before each call. It polls Application.OpenForms every 100 ms, up to 300 times, looking for a handle-created form from the WinForms assembly that contains a ComboBox. It then invokes onto that dialog, sets the path in the plain ComboBox (the name box), and clicks the button captioned "Open" or "Save". After that it waits for RenlaNix.frmInputData, on the assumption that the operation follows up with a message box or prompt that should be answered.

The alternative would be to refactor the operations to take a path. That would leave the dialog path untested and would change production code, so I drive the UI instead. Matching on the button text "Open"/"Save" ties the test to English captions. I need to confirm that, along with the exact ComboBox type check, against how the dialog actually presents itself in this environment.

For the data, I write the dictionary file myself in a temp folder named after a unique prefix. It has a header with name, description and date, then a keyword containing one nested keyword, both of type 0. The keyword values are derived from the unique name and upper-cased, so they cannot collide with existing rows. Alongside it goes a bad file whose root is grid, not dictionary.

The test first imports the bad file and asserts that no KeywordTree row with the name prefix appears. It then imports the good file, looks up its ID, and loads it through LoadDictionary into a CDictionary, expecting OK. It checks that there is a single top item carrying the goal value and a single child under it carrying the penalty value. Values are trimmed, since the column may pad them. Finally it exports to a third file and loads that as XML. The header name must match, and the //keyword/value nodes must be exactly goal then penalty, in document order. Ordering the imported bad case first matters, so that a later successful import is not confused with it.

Cleanup runs in finally, even when assertions fail. It disposes the owner form and deletes from KeywordTreeAccess, then KeywordTreeElem, then KeywordTree for the name prefix. It also deletes the two Keyword rows by value and removes the temp folder. I should check whether import creates rows in any other table that would also need removing. No other file needs to change.